The selection filters that pick up every "POINT" block reference use the bare numbers 0 and 2 as group codes. The filter is the same in three places in the file. Anyone reading it has to remember the DXF group-code table to know what each entry filters on. The filters should state plainly what they match. What they select must stay exactly the same: INSERT entities whose block name is POINT.

Each of the three commands calls ed.SelectAll with a SelectionFilter made of two TypedValues. The first uses code 0, the entity type, set to "INSERT". The second uses code 2, the block name, set to "POINT". Trailing comments explain the numbers, but the numbers themselves carry no meaning, and the filter appears in three copies. A slip in one copy, such as typing 8 (layer) instead of 2, would still compile and would quietly select nothing or the wrong objects.

I'll swap the literals for the DxfCode enum members, cast to int because the TypedValue constructor takes the type code as an int. DxfCode.Start is 0 and DxfCode.BlockName is 2, so what gets selected stays the same. I'm keeping the comments and the repeated filter blocks as they are. Pulling the filter into a shared helper would remove the duplication, but that is a separate refactor and goes beyond making the codes readable. Nothing else in the file needs to change. A test should check that each of the three commands still selects exactly the POINT block inserts. It should also check that inserts of other blocks and non-INSERT entities are left out.